In the main menu built for the player, tapping "RENT (VIDEO)" or the coin-price buy button does nothing. Both are set up as clickable buttons, but the handlers they point at are empty, and the taps they catch never reach the swipe area, which is where the menu decides what a tap means. Renting or buying the shown skin has to work from those buttons the same way the menu's tap handling expects.

Right now the rent and buy controls are made with Btn on root, wired to m.RentActiveSkin and m.BuyActiveSkinForCoins, and they get a Valleto_CustomButton in the shared loop. The comment I'm adding says those two MainMenu methods are empty. From how the menu is written, the real work probably happens in MainMenu.TapOnScreen, which routes a tap on the swipe area by whichever button is active. A button sitting on root above the swipe area takes the tap itself and calls an empty method, so nothing happens.

I could fill in the two handlers, but that would duplicate whatever TapOnScreen already does and might then fire alongside it. The simpler fix is to build both controls as plain children of m.swipeArea_, with no click behaviour of their own. Each gets the same size and position via Ui (400 by 100 at 0, -250) and an Image so it still looks like a button. The rent control gets a "RENT (VIDEO)" label. The buy control keeps its buySkinForCoinsButtonText_ label, which is probably filled with the price somewhere else. Since neither has a Button component anymore, I drop both from the Valleto_CustomButton loop. The two start buttons stay as they are. I still need to confirm that TapOnScreen reads the active state of these fields and that the plain Image children don't block the swipe area's raycast handling.

A test should check that tapping while the rent control is active starts the rent flow, that tapping while buy is active triggers the coin purchase, and that swiping over either one still changes the skin.